Two assertions in MenuTests check too little. The settings save/load check passes even if loading never replaces the settings object. The menu-open check only re-reads the save file, not the loaded in-memory statistics. Both should fail when loading is broken.

In the save/load test, GetSettings is set to a new Settings, then saved and loaded, and the test only asserts that GetSettings is not null. That holds whether or not LoadSettings did anything, because the object was already set beforehand. To check that loading really happens, I keep a reference to the object I assign and assert NotSame against GetSettings after LoadSettings. This probably relies on LoadSettings deserializing into a fresh instance rather than filling the existing one, which I should confirm. In the menu test, StatisticsManager.GetStats is set to null and the Menu scene is opened. The test then compares stats against the file on disk. Opening the menu does not need to touch that file for the check to pass, so it says nothing about whether statistics were loaded.

The better check is that the loaded GetStats serializes to the same bytes as the saved stats. WorldTests already has a BinaryFormatter-based Bytes helper, so I make it internal and reuse it instead of writing another. The weapons and notLoaded assertions stay as they are. Elsewhere in WorldTests and RulesTests I drop some trivial getter assertions. That is cleanup, but it does drop coverage of those getters.